The btp_IsAssignable type-check wrappers let exceptions from GenericMarshaler.ToNotNullInstance escape unhandled across the native boundary. They should report the failure and return -1 instead, as the rest of the wrapper layer does, so that a bad handle is not fatal to the Python host.

Today btp_IsAssignable for ErrorDetails calls GenericMarshaler.ToNotNullInstance on the handle, tests the result with `is ErrorDetails`, and returns 1 or 0. Nothing catches anything, and the doc comment says so. If the marshaler throws, for example on a handle it cannot resolve, the exception goes straight out of an entry point the native side calls. The caller then never gets a status it can check. A result of -1 alongside 1 and 0 gives it a clear failure value.

I am wrapping the whole body in a try. A PyInterruptContextException returns -1 without reporting, probably because that interrupt is already pending on the Python side. Any other exception goes through ExchangeHost.ReportException and then returns -1. The doc comment needs rewriting to match. The same fix applies to the sibling wrappers such as Criteria, ContactGroupCollection, the Mapi types and Stream[]. Tests should check that a valid ErrorDetails gives 1, a non-matching object gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.